When I create an AutoCAD project with the C# wizard, I cannot ask for the GraphicsInterface or GraphicsSystem namespaces. I have to type those usings by hand in every new project. The wizard should offer both and emit the matching C# using lines and VB Imports lines.

The wizard builds two parallel strings from the dialog's checkboxes. str collects C# using lines and s collects VB Imports lines. Each checked namespace appends a newline-prefixed entry to both, and PlottingServices is the last optional one before the acmgd internal block. GraphicsInterface and GraphicsSystem have no checkbox, so they can never appear in the output. I'll add checkBoxGI and checkBoxGS to the UserInput dialog and follow the existing pattern right after PlottingServices. That keeps the order of the generated lines predictable. A table-driven loop would be tidier, but it would break from the surrounding style for only two entries.

The designer file for the dialog needs the two new checkboxes with those exact names, because the test sets dialog.checkBoxGI directly. A test should fill the dialog with GI checked and pin down the exact $usingStr$ string, so that the GraphicsInterface line comes last after the defaults and DNA. It should also check that $importsStr$ ends with the matching Imports line, and that GraphicsSystem is left out when its box is unchecked.